The page-mode startup code gets the web dispatcher module's class reference through unclear short names (a nested type `xk` and a static field `caj`). The wanted outcome is a readable, self-describing name for both, consistent with other form and control class references, so the startup code can be maintained.

During page-mode initialization, the code initializes the web broker application and takes its TWebApplication. It then gets the class reference for TIWPageModeWebDispatcherModule from the nested type `xk` and its static field `caj`, and passes that reference, together with the global GPageModeWebDispatcherModule, to CreateForm. The behaviour is fine. The problem is that `xk` and `caj` say nothing about what they are.

The helper classes for page forms, grid cells, calendar cells, the custom control and others are being renamed to a Meta-prefixed class name with a static `Instance` field. The dispatcher module's helper should follow the same pattern and become MetaTIWPageModeWebDispatcherModule with Instance. This is a rename only. The singleton, how it is set up, and the CreateForm sequence stay the same. Every reference to the old names elsewhere in the project probably needs updating too, or the build breaks. The check is that the project compiles and page-mode startup still creates the dispatcher module.